The spawn logic in TowerSpawn writes its numbers in roundabout forms: the dice rolls as Random.Range(0+1, 100+1), the spawn threshold as 100 - 30, and the first wave bound as 01. Readers have to work out what each expression evaluates to before they can check the odds. The code should state these values plainly, and spawn behaviour must stay exactly the same.

At the moment, Update rolls willSpawn with Random.Range(0+1, 100+1). Because the integer overload excludes its upper bound, that is a 1–100 roll. Once a tick fires, an enemy spawns if willSpawn plus TowerWave.spawnWave is at least 100 - 30. WillSpawn then rolls randomSpawn the same way and picks the table through a band check that begins with spawnWave >= 01. Every one of these is a constant expression. 0+1 is 1, 100+1 is 101, 100 - 30 is 70, and 01 is simply 1, since C# has no octal literals. That means I can substitute the literal values with no change in behaviour. The comments already give the math in plain numbers: 1–100 inclusive, a roll of 69 or more at wave 1, and 70 reached from wave 69 onward. Written as literals, the code now agrees with those comments at a glance.

I am writing the literals directly rather than pulling them into named constants. The comments already explain each one, and extra names would add indirection to a short script. I am leaving the tick timing, the reset that drops overshoot, and the per-frame roll alone, because this is a readability change only. In the same spirit, the farmer's income line can drop its multiply-by-one. A test should check that the spawn rate for a given wave and each table's selection distribution come out the same before and after. One example is that a roll of 69 passes at wave 1 and a roll of 68 does not.